Window placement is saved and restored to the registry in two separate ways. The views keep their own copy of the logic, keyed by window class name, while the shared window-state saver does the same job for other windows. The shared saver also writes and reads its numbers in the current culture, so on a system that uses a comma as the decimal separator, saved positions can be read back wrong. Window placement should come from one place and behave the same for views and other windows, on any regional setting. Borderless views should still not be saved.

Today `loadWindowState` opens `Software\ELRORIA\WindowState\` plus the window class name under HKCU. It reads Left, Top, Width and Height with the invariant culture and applies only a Maximized state. `saveWindowState` returns early for borderless views. Otherwise it takes `RestoreBounds`, or, when that is empty, Left/Top with `ActualWidth`/`ActualHeight`, and writes them as invariant strings plus a State value. `RegistryWindowStateSaver` does almost the same thing through its `JString*` entry points, but it uses `ToString("R")` and `Convert.ToDouble` with no culture. That copy is the one that breaks on comma-decimal locales.

Rather than keep two versions in step, I will give the saver static overloads that take a plain string key. The existing `JString*` methods will pass their `keyName(key)` result into them, and both the views and the native callers will go through the same code. The views keep their borderless check and pass `bPositionOnly` false, so they still store size and state. Every parse and format in the saver moves to `CultureInfo.InvariantCulture`.

This changes some view behaviour, and I accept it. The saver uses Width/Height rather than ActualWidth/ActualHeight in the Normal state. It restores whatever State was stored, and Minimized is never stored because it is saved as Normal. It only touches size when Width exists, and it adds a Saved timestamp. I still need to check whether `BaseKey` matches the old views path. If it doesn't, existing view positions start from defaults once. Values written earlier in a comma culture may also be misread now, which is worth a look.

Tests should cover a save and load round trip under a culture such as de-DE, for both a view and a native-keyed window. They should also check that a maximized view comes back maximized with its normal bounds intact, and that a borderless view writes nothing.